Under Mono, the read-only DataGrids in the mail consultation form (and in similar forms across the project) throw when a query returns no rows. The grid sees an empty DataView that still offers a "new row", tries to edit row 0, and fails. These grids should show an empty result without errors, and they should never offer users a place to add rows.

In frmMail_ConAgr, the code takes each result table's DefaultView, stores it in davCdx or davGpo, and binds it straight to grdCdx or grdGpo. A DefaultView allows new rows by default. When the view is empty, Mono's DataGrid treats that phantom new row as row 0, begins an edit on it and throws. There are already guards on CurrentRowIndex before Select(0) or CurrentRowIndex = 0, and on Count before Select(0). They do not help, because the failure comes from the binding itself and not from our own selection. The fix is to turn off AllowNew on the view before assigning DataSource, in all four places this form binds a view. These grids are for lookups only, so dropping the add-row affordance is also the correct behaviour.

Setting ReadOnly on the grid is the other option the code points to. It probably would not stop the DataView from reporting a new-row slot, so I would rather fix the view. Other forms bind the same way and need the same line. Where code does call AddNew on a view, such as in chkUno, it has to switch AllowNew on around the insert and back off after EndEdit. A test should bind an empty result under Mono and confirm there is no exception, no blank add row, and that selection still works when rows exist.